`Insert(Metadata, PluginDirectoryType)` creates the plugin directory from inside its loop over the list, so creation runs per entry instead of once from the final chosen name. It should pick the name first, then create one directory only when a name was chosen and the list type matches.

Right now `Insert` walks every object in the list and, in the same iteration, picks `pluginDirectoryToInsert` (for example from `metadata.Models[0]`) and then, if `directoryListType == type`, calls `Directory.CreateDirectory` and returns true. Creation is tied to whichever entry the loop is on, not to the name chosen after the walk. The comment about the Family branch suggests that path never reaches creation as intended. I want to split the two steps. The loop only chooses a name. After it, one check creates the directory and returns true.

Because the variable may now be read after the loop without being assigned, I initialise it to null and require it to be non-null before creating anything. If no entry yields a name, the method falls through to the existing end of the method. `Models[0]` still throws on an empty model list. I am not changing that here. Tests should pin four things: a matching type creates one directory and returns true; a mismatched type creates nothing; no chosen name creates nothing; the directory is still created relative to the working directory.